The shop test suite leaves the marketing banner untested. Nothing checks which banner items show: those in their date window, in the device language, with text or a picture that actually downloads. Nothing checks that an empty banner ignores clicks, or that a video banner's item, handed to the shop, brings its row to the front. One test name also no longer matches what it checks. The session helpers carry unused parameters and expose the CDN request log as a public field. I want this coverage added and the helpers trimmed, so banner regressions surface in tests.

Today `ShopSession.Start` takes extra `(id, type, json)` templates and appends them to the shipped CDN templates. `Show<T>` passes an optional infos object to `ScreenManager.ShowAndGetScreen`. The tests already load per-test content through `ShopSession.Templates(...)`, so those extra parameters are redundant. Two ways of injecting content invite confusion about which one a test relies on. I will make `Start` take nothing, have it load only the shipped templates, and drop the infos argument from `Show`. Before I do, I need to check that every caller uses neither parameter.

`CdnServer` exposes `Requests` as a public mutable list. It locks that list internally, but any outside reader could touch it without the lock. The only view tests need is `Images`, the image paths requested in order. I will make the list a private `m_Requests`, keep the locking inside the server, and document `Images`. I also want the featured-scroll click in the first shop test to go through the same `Click` helper the other tests use, rather than calling `UICamera.Notify` by hand. I still need to confirm that helper takes a component and notifies its game object.

The real gap is the marketing banner. I will add a small `Marketing` builder that produces a template JSON. It fixes display order, show time and start date, lets the end date vary, and takes a list of marketing contents. With it, the new test loads five templates. One is a message in English that should show. One is an English message whose end date is in the past. One is a French character item. One is a video whose first content has an empty language and whose second is English. The last is an in-app purchase whose banner picture points at a missing image on the loopback CDN. I expect only "Shown" to appear. The missing picture should be requested once, as `/images/missing.png`, and should not become visible. Across ninety steps the label must stay on "Shown" with the picture hidden, so a failed download cannot rotate in an empty slot. Clicking the banner must report exactly the id "shown". After that, with no templates loaded, a fresh main menu is run for some frames and clicked, and the click must produce no engine errors.

The video-unnamed template deserves care. Its English content has display text. If it still does not show, the cause is probably the video type or the empty-language first entry. I should verify against the banner filtering that the expectation of only "Shown" is really what the code does, and not something the test asserts by accident.

For the shop, setting `MarketingInfo.Marketing` to a `TMarketingVideo` with video "b" and re-running `shop.Init(ERealShopContentType.SHOP)` should center the scroll on index 1. Index 1 is the row holding item B, since A and B fill the first rows of that content in display order. This checks that a banner's selection carries into the shop. It replaces what the removed infos argument on `Show` might otherwise have been used for. I also need to make sure `MarketingInfo.Marketing` is reset between tests, or the later VIDEO_STREAMING init and other tests could pick it up.

I will rename the content test to mention the video banner focusing its row. I will also rename the news test to say a dot scrolls straight to its news, rather than claiming the arrows stop at the ends, and check that its body asserts that. Each new test ends with `Assert.Empty(StandInEngine.Errors)` so silent exceptions in the banner's coroutines fail the run.